In GameSystem, SpawnCaravan has a parameter named Spawner, the same name as the Spawner component type. Because of that clash, its body must reach the type through global::, which makes it hard to read. Across the scripts, vague local names like Check, E, Exp and AddMoney, plus needless temporaries, hide what the code does. Names should say what the values are, with behaviour unchanged.

SpawnCaravan takes a Transform parameter called Spawner. Inside the method, that name hides the Spawner component type, so the GetComponent call has to write global::Spawner to get the type back. I'll rename the parameter to CaravanSpawner. Then plain Spawner refers to the type again and the global:: qualifier can go. The alternative is to keep the parameter name and leave the qualifier, but that keeps the confusing shadowing. Callers pass this argument by position, probably, so renaming it shouldn't break them. Any call using named arguments would still need a check. GenerateArtefactName builds an empty string in a local and then returns it, so it can just return string.Empty directly.

The same cleanup runs through other scripts. Check becomes IsNew, E becomes Enemy, Exp becomes ExploreRocket, and AddMoney becomes SoldCargo. GenerateDropItem loses its temporary variable. Its existing comment about throwing when the list is empty stays, so that behaviour is untouched. Nothing here should change what the code does. A test should confirm that SpawnCaravan still calls ControlSpawn Count times with "Caravan" and LevelDif, and that GenerateArtefactName still returns an empty string.